The combiner identity config entry drops data the server already sends. The bot's minimum star level, the rival combiner and the deploy sounds are all thrown away on load, so the client cannot use them for matchmaking, for showing a combiner's rival, or for playing a deploy sound. Code that needs the entry's faction or its required troop identities has to look them up by id by hand each time. These values should load, save back unchanged, and resolve to the objects they refer to, the same way the entry's other references already do.

Right now `ReadKey` handles keys up to 8, where `faction_id` is read. Anything higher falls to the default branch and `_input.Skip()`, so keys 9 to 11 are lost and `Write` never emits them. The entry already keeps `faction_id` and, probably, a string array `requiredTroopIdentities_id`. It has no accessor that turns either into an object, unlike `portraitSprite`, which has a lazily cached lookup.

I will add `botMinStars` as an int on key 9, `rivalCombinerIdentity_id` as a string on key 10, and `deploySFX` as an array of `StringKeyUnityAssetValuePair` on key 11. The int uses `ReadIntZ`/`WriteZ` so the encoding matches the sender, and the new int and string fields are written only when they are non-default, like the existing ones. For the references I follow the pattern the file already uses. `rivalCombinerIdentity` and `faction` become `[JsonIgnore]` getters guarded by `_IsPropertyDirty`, so the lookup runs again when the id changes rather than being fixed at the first read. `requiredTroopIdentities` calls the new `GetTroopIdentitiesList` on `GameConfig` each time with no cache. That is simpler, and an array of ids is harder to dirty-check. Storing resolved objects directly would break the id-based JSON and proto format, so I won't do that.

Reading key 11 is only half the job. `StringKeyUnityAssetValuePair` currently skips every key, so the sounds would load as empty pairs. That class needs its own `key`/`value_id` handling and a `value` lookup. The helper that picks a sound indexes `sfx.Length` and `sfx[0]`, so `deploySFX` must never be null. It starts as an empty array, and `Write` guards against null. A non-null but empty array is still written. An empty `rivalCombinerIdentity_id` should simply resolve to no rival. I still need to check what `GetCombinerIdentityById` returns for an empty id.

A test should round-trip an entry with keys 9, 10 and 11 set and check that the values survive. It should also confirm that `botMinStars` of 0 and an empty rival id are left out of the output, that a negative `botMinStars` survives the zigzag encoding, and that `rivalCombinerIdentity`, `faction` and `requiredTroopIdentities` resolve to the right config objects, including after the id changes.